When the database is unreachable, scanning a product barcode on the inventory entry screen crashes or hangs the app instead of failing cleanly. The page that opens after a scan runs barcode checks and data loading against the DB with no error handling. The location list screen that pushes it has the same problem. The app already has an error page that reports whether the network is up and which method failed. A DB failure in either place should send the user to that page rather than leave the app broken, matching how other DB calls behave.

Right now the page's load logic copies Selected_Barcode into Search_Barcode, then branches. An empty barcode gives a short alert and pops. A barcode that fails Check_Barcode alerts "올바른 품목바코드가 아닙니다." and pops. Otherwise, when Selected_Num starts with "3", it calls Inven_1_2_check and may alert and pop. Then it calls Get_Data and focuses E_Bulk. Check_Barcode, Inven_1_2_check and Get_Data probably all reach the database. None of this is guarded, so a connection failure throws out of an async method that is awaited from page lifecycle code. That probably crashes the app or leaves it stuck.

I could catch exceptions inside each helper. The established pattern elsewhere is coarser, though. The whole handler gets wrapped in a try/catch that logs the exception and runs Common_Data.Network_Check. It then replaces Application.Current.MainPage with a NavigationPage around ErrorPage. ErrorPage takes the network flag, the declaring type plus method name from reflection, and the exception text with single quotes replaced by spaces. I'll follow that pattern so behavior and the error report stay consistent. The branching inside stays the same. Only the nesting changes, with the existing if/else tree moving into the try block.

One edge case matters. Because of the async state machine, GetCurrentMethod inside an async method probably reports the generated MoveNext rather than the friendly method name. That matches what the existing handlers produce, so I'll accept it. The early return after PopAsync in the Inven_1_2_check branch still works inside the try. Any exception thrown by PopAsync itself now lands on ErrorPage too, which is acceptable. The catch replaces the root page, so the navigation stack is discarded. That is intended.

The calling list page needs the same treatment. Its selection handler runs Check_Barcode and Check_3 before pushing Insert_Inven, and otherwise it reloads the location list with Get_Data_Location. I'll wrap that handler identically.

Tests should pin down both paths. For the entry page, finish a normal scan first. Then point Common_Data.connStr at an unreachable DB, scan a valid barcode, and assert that the screen shows ErrorPage. For the list page, tap scan, switch to the unreachable connection, scan, and assert ErrorPage. In both cases, restore connStr to Mconn afterward so later tests aren't affected.